The scheduler is not safe to use while one of its tasks is running. A task added from another thread during a run can be lost or left unscheduled. Calling Stop during a run does not reliably stop it: later tasks may still fire. Adding and stopping should behave the same whether or not a task is executing, because callers do both at arbitrary times.

Scheduler's TimerCallback runs on a timer thread. It calls Run and then rebuilds the timer from the re-sorted list. Meanwhile Start, Stop, Add, Clear and ResetTimer touch _list, _timer and _running from the caller's thread with no coordination. An Add during a slow task races the callback over the list and the timer. A Stop can land before the callback rebuilds the timer, so the timer comes back. Stop probably disposes the timer, but that does not cancel a callback that has already been queued, so that callback can run after Stop.

I'll mark every public entry point and TimerCallback with MethodImpl Synchronized. That serializes them on the instance with very little code, and the monitor is reentrant, so Add calling ResetTimer, which calls Stop and Start, still works. A private lock object would avoid locking on this, but it would need to be threaded through every method. One cost is that Add and Stop now block until a running task finishes. To cover a callback that fires but waits on the lock while Stop goes first, TimerCallback returns early when _running is false.

The tests start a task that sleeps, then act while it runs. After an Add mid-run, a task due at 0.6 s must still fire. After a Stop mid-run, a task due at 2 s must not fire within 3 s.